The Kraken mod's settings file is read wrongly in two ways. On systems that write decimals with a comma, a delay like "1.5" comes out as a different number. And a malformed value does not leave the built-in default in place: it replaces it with false or zero. Settings should load the same on every locale, and bad entries should be ignored.

The loader calls bool.TryParse, float.TryParse and int.TryParse with the fields isKrakenHungry, explosionDelaySeconds and oneInXChance as the out targets. TryParse always writes its out argument and sets it to default on failure, so a typo silently wipes the default. For oneInXChance that means 0, which the existing clamp then raises to 1, a hit every second. The float overload also uses the current culture. Under a culture with "," for decimals and "." for grouping, "1.5" is read with the dot as a thousands separator and probably yields 15. The config file format uses dots, so the parse should use CultureInfo.InvariantCulture.

I parse into locals and assign only on success. For the float I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the overload's default style, so only the culture changes. The float.Parse calls in the budget mod get the same invariant culture. Tests should switch to a comma-decimal culture, restore the original in Dispose, and check two things: "1.5" loads as 1.5, and a malformed value keeps the default.